The MQPUT program's project folder is being renamed from "007_MQPUT" to plain "MQPUT". The MQPUT tests still look for MQPUT.dll under the old folder name, so they can no longer launch the program as a child process. They need to find the built program at its new location.

The MQPutTests class builds the path to the program under test in the MQPutDll property. It starts from ProgramRunner.RepoRoot, adds the hard-coded folder "007_MQPUT" and then bin, and then mirrors this test assembly's own build layout: the configuration name (framework.Parent.Name) and framework name (framework.Name) taken from AppContext.BaseDirectory, then MQPUT.dll. Once the project directory drops its numeric prefix, that path points at nothing. Every test that spawns MQPUT would then fail to start it. The cause would not be any change in the program's behaviour.

The smallest fix is to replace the literal segment with "MQPUT" and leave the configuration and framework mirroring as it is. I could look the project up dynamically, for example by searching RepoRoot, but that adds guessing for no gain, since the name is fixed. The header comments that mention 007_MQPUT should also change so they don't mislead. Other references to the old folder name probably exist elsewhere, such as the solution file, project references, or sibling test classes using the same pattern, and those still need a look. After the rename, the existing tests should launch MQPUT and pass unchanged. That run is what confirms the new path resolves.